Each test class that talks to Kodi directly has grown its own private way of sending a JSON-RPC call, and some also have their own polling wait. There are at least three versions of the call. They differ in how they build the HTTP client, read the login, pass parameters and block on the answer. The waits differ too: one throws on timeout, another returns a result. I want one shared way to make these calls and to poll, used the same way by every test class. Fixing authentication, the endpoint or timeouts should then happen in one place, and tests should stop drifting apart.

Right now the video-library tests go through `Video.Rpc`. It keeps a static `HttpClient` and builds a POST to the fixture's `Host` and `HttpPort` at `/jsonrpc`. It adds Basic auth from `KODI_USER`/`KODI_PASS`, defaulting to "kodi", and substitutes an empty object when no parameters are given. It sends synchronously with `http.Send` and returns the "result" token. The playlist tests have a separate `Rpc` class whose `Call` creates a new `HttpClient` per call, reads the login through `KodiPlayerFixture.Env`, and blocks on `PostAsync(...).Result`. The music tests carry yet another private `Rpc`. A further class builds the request body by hand from a JSON string and sends it through `HttpClientWrapper`.

Polling is split in the same way. The music tests have an `Until` that throws `TimeoutException` after 5000 ms. Another class has an `Until` with a default `timeoutMs` of 5000 that returns `done()`'s last answer. Nobody wrote this on purpose; each class grew its own copy, and fixing one leaves the others behind.

My plan is to put a single `Rpc` and a single `Until` on `KodiPlayerFixture` as static members. Each test file then pulls them in with `using static KodiPlayerFixture`, so call sites become plain `Rpc(...)`. In this file that means deleting `Video.Rpc` along with its now-unused HTTP, header, text and Newtonsoft serialization imports. I then change every `Video.Rpc` call to `Rpc`, leaving `Video.MovieId`, `Video.Stop` and the other `Video` helpers as they are. I chose the fixture over making `Video` or the playlist `Rpc` class the shared home. The fixture already owns `Host`, `HttpPort` and `Env`, and every test already depends on it. Keeping `Rpc` as a class would also clash with a static method named `Rpc`. That is why the playlist class's `StopAndClear` moves into its test class as an `internal` method.

The shared `Rpc` has to serve every existing call style. Most callers pass anonymous objects, and some, like `Video.Rpc`'s callers, may omit parameters. In that case an empty object should still be sent, because `Video.Rpc` did that deliberately. The other class still calls `Rpc("Player.Stop", "{\"playerid\":...}")` with a raw JSON string. I still need to check how the shared signature handles that. If it takes `object` and serializes it, a string argument would be sent as a JSON string rather than an object, which is wrong. Either that caller changes or the helper accepts strings as raw JSON. For `Until` I'll keep the return-a-bool form. Callers that relied on the throwing version must then assert on the result, as the music tests will with `Assert.True(Until(...))`. Otherwise a timeout would pass silently, and that is the edge case that matters most. I should keep the 5000 ms default. I also want one reused `HttpClient`, not one per call, and the same credential defaults either way.

Beyond this file, the music, playlist and other classes have to drop their private copies and gain the `using static` line. I should search for any remaining `Video.Rpc` or `Rpc.Call` references and for imports that become unused. This file still appears to need `System.IO` and `System.Threading` for other code, so I won't strip those without checking.

For verification, the existing integration tests are the real check. The resume-popup, mark-watched and recently-added tests set and reset movie details through `Rpc` in their `finally` blocks, so a broken helper would leave Kodi's library dirty and show up at once. A small test of the shared `Until` would also help: it should return false after the timeout when the condition never holds, and true as soon as it does.